The objective that asks players to pull the void drive levers is written against older lookup calls for localized text, icon loading and finding the void jump system and its drive. It needs to build and work with the project's current APIs so this mission step can run again.

Today the objective reads its text through Localization.Grab(...).LocalizedText and its icon through ResourceManager.Singleton.GetResource<Sprite>. It finds the jump system with GameplayManager.GetGameplaySystem<VoidJumpSystem>() and takes the drive by casting the first entry of Modules to VoidDriveModule. Those entry points probably no longer fit how the rest of the game works. The cast also quietly yields null whenever the drive is not the first module. I am switching to the string Localize() extension, Resources.Load<Sprite>, VoidJumpSystem.LocalInstance and the system's own VoidDriveModule property. I am not adding a compatibility shim for the old managers.

The comment above the lookup still says the drive is the first module. I will reword it, because module order no longer matters. LocalInstance or VoidDriveModule could still be null, and the lever setup later in Run still needs a look to see how it handles that. The markers flag on Lever has to exist for the objective to push its setting onto each lever. A test should check three things: the key resolves to localized text, the icon loads by ICON_FILENAME, and the drive is found even when other modules come before it.